When the player finishes a mission and goes back to the main menu, the menu is the same one from before the mission. Its level label and experience bar still show the old values. The main menu should reflect the experience and level that each win has given.

NGUIManager keeps every UI state it has made in its `states` dictionary, keyed by `Key()`, and reuses them. A state from the main menu survives the trip into a mission and back, so the top bar keeps the level it had when it was first built. Refreshing the label by hand in one place would only fix this one symptom. I would rather have each scene build its own states. So when Global learns that a scene has loaded and releases the input lock, NGUIManager should drop every state except the current one. The current one is the loading screen, which is still on view and still has to be transitioned out.

I can't destroy those states at that moment, because the DoodleLegion router may still have queued transitions that touch them. Instead I'll queue their destruction through the router, so it runs after whatever came before. That means `Run` has to become internal. The test runs two missions. The first leaves the player at LV.1 with the progress bar at 0.50. The second reaches LV.2 with the bar at 0.05. Together they pin down that the menu is rebuilt after each mission and not only the first.